When a .msg attachment is converted to PDF, the intermediate .mht, .doc or .txt that gets saved along the way can overwrite a file of the same name that the user already has in the destination folder. User files must stay untouched, and only the PDF should appear there.

Today the .msg attachment is opened with OpenSharedItem and handed straight to MensagemParaPdf with the final pdf path. The conversion probably saves its intermediate file next to that target, so a user's "Nota.mht" in the destination folder gets clobbered by the one written for "Nota.pdf". My fix is to convert into a fresh name built from a Guid, placed beside the saved attachment in the working folder. Then I move the finished PDF to its real place. That way the intermediate never shares a folder or a name with anything of the user's. I could instead check for a clash and rename the user's file, but then I would be touching their files, which is exactly the thing to avoid.

While I'm in this code I also release the anexos collection. The inspector's CurrentItem gets released too, unless Ler keeps it. The test should pin down the behaviour itself. It attaches Nota.msg to a message, puts a pre-existing "minhas notas" Nota.mht in the folder, calls TestarAnexosComoPdf, and asserts that the .mht content is unchanged and that Nota.pdf exists.